When bundle loading is turned off, the battle's bundle-loading callback never runs, so whatever waits on it stalls. Preloading battle resources is also broken: the blood particle atlases are only "loaded" when they are already loaded, so they never actually get loaded. Preloading also crashes if no battle is current yet. The callback should always fire once bundles are done, the atlases should load when missing, and preloading should work without an active battle.

In `RecursiveLoadBundles`, once `bundlesForLoad` is empty, the method sets the camera position for the loaded level. It then calls `newDelegate` only inside the branch for bundle loading being enabled, and the comment says so outright. When that branch is skipped, the caller's continuation is dropped, and any setup chained through it never happens. I'll add an else branch that invokes `newDelegate` when it is non-null, so the callback runs either way. I'll also fix the comment to match. I'd rather not move the call out of the conditional, because the enabled branch may order other work before it and I don't want to change that order. In `PreloadSomeTexturesAndResources`, the checks for `Atlases/BloodParticle` and `Atlases/BloodParticleGreen` are inverted: `LoadAtlasInfo` runs only when `IsAtlaInfoLoaded` is already true. So the atlases never get loaded on first use, and they get reloaded pointlessly later. Negating both conditions fixes that.

The same method dereferences `currentBattle.player` and `currentBattle.enemy` without checking that a battle exists. If preloading runs before a battle is set up, it throws and the later preloads never happen. I'll guard only the `LoadInventoryPrefabs` call on `currentBattle != null`, so hit particles and sounds still preload. Inventory prefabs are then skipped in that case and probably load later; that still needs checking. A test should confirm that the callback fires with bundle loading disabled. It should also confirm that each atlas loads exactly once when missing, and that preloading completes with `currentBattle` null.